After a level is completed, the next-level panel shows the name and description art of the level just finished instead of the level the player is about to start. For example, finishing level 3 shows level 3's art on the "next level" screen. The panel should show the upcoming level's art: finishing level n should show level n + 1. This matters because the screen exists to introduce the next level, and showing the old one misleads the player. Levels 1 to 7 have a following level and need this fix.

In GUIControl, the code that activates nextLevelPanel reads PlayerPrefs "levels" before the saved level is advanced. It then sets levelNameBG and levelDescriptionBG to levelName[levels - 1] and levelDescription[levels - 1]. Sprite index n - 1 belongs to level n itself, so the panel repeats the level just played. The sprites are laid out by level, so index n is level n + 1. Because the lookup runs before the increment, it needs index n, not n - 1. Level 8 and any other value match no branch and leave the art unchanged, which is right because there is no next level.

There are two ways to fix this. I could move the sprite choice to after the level is advanced, which would leave the existing index mapping correct. But the increment block comes after this one, and it has its own rule that "8 or any other value stays as it is". Reordering would advance level 7 to 8, which matches no branch, so finishing level 7 would leave the art unchanged instead of showing level 8's. So I am keeping the order and shifting each branch by one: 1 maps to 1, up to 7 mapping to 7. The comment is updated to state that the sprite for level n + 1 is sprite n. Index 7 is the last slot of the eight-sprite arrays, so nothing goes out of bounds.

A test should load a run with "levels" set to some n from 1 to 7, complete the level, and check that levelNameBG and levelDescriptionBG show levelName(n+1) and levelDescription(n+1). It should also cover n = 7, which maps to index 7, and n = 8, where the art should be left untouched.